In the ZuneTools song-detail menu, each row has a Selected handler, but the handlers are named by position (MenuEntry1Selected through MenuEntry10Selected). Nothing in those names says which row they serve. To see which handler belongs to "genre" or "play count", you have to count the wiring lines. That makes it easy to put behavior in the wrong handler when these empty methods get filled in. Each handler should instead be named after the entry it serves, so the code reads clearly and is safe to extend. The visible behavior of the menu should not change.

The constructor builds a set of named MenuEntry objects: songName, albumName, artistName, duration, genre, isProtected, isRated, playCount, rating and trackNumber. Each one's Selected event is wired to a numbered private method, MenuEntry1Selected through MenuEntry10Selected. All ten bodies are empty. The music menu and back entries already use descriptive handlers, musicMenuEntrySelected and backMenuEntry_selected. So the numbered names are the odd ones out in this file.

The trouble is the indirection. The variables are well named, but the methods carry only a position in the list. If the entries are reordered or one is removed, the numbers quietly stop matching anything. Someone adding logic to "MenuEntry7Selected" has to check the wiring to learn that it is the isRated row. Since every body is empty today, this is the cheapest moment to fix the names, before real behavior depends on them.

I'll rename each handler to its entry's name with "Selected" appended: songNameMenuEntrySelected, albumNameMenuEntrySelected, and so on through trackNumberMenuEntrySelected. This follows the existing musicMenuEntrySelected pattern. I considered one shared handler that switches on the sender, like the myMenuEntrySelected approach the collection screen uses for its rows. Here, though, the entries will probably get distinct behavior, so separate methods are clearer. I'm also not touching backMenuEntry_selected's underscore style; that is a separate cleanup. The collection screen has a matching need: its extra1–extra4 fields get descriptive names for total space, free space, battery status and battery percent. That is the same kind of clarity fix in a sibling screen.

The methods are private and only used in the constructor's event wiring, so the rename stays inside this file. I should still search the project for any other reference to the old MenuEntryNSelected names. Another screen might have copied the same numbering, and a leftover reference would fail to compile. Order matters in the renaming: handler one must go to songName, ten to trackNumber, and so on. Getting that mapping wrong would silently attach a handler to the wrong row once the bodies have content.

There is little to test behaviorally, because the handlers do nothing. The main check is that the project builds. A test should confirm that each entry still gets exactly one Selected subscription and that the menu order in MenuEntries is unchanged. Since the entries are locals in the constructor, such a test would probably have to raise Selected on each entry through the MenuEntries list. It would then confirm that nothing throws and that the back entry still exits the screen.